Tests that call straight into the game's classes share one test process, so static state left by one launch leaks into the next. Today each test wipes what it knows about by hand: the GameTree statics, the StoreKitManager events. That is brittle and misses state nobody has noticed yet. Each such test should see the program as a brand-new process would, with its failures reported normally.

The launch class is already an AssemblyLoadContext that loads Host, Game and Stubs from the base directory and leaves everything else to the default context. The direct-access tests, however, run in the default context against the one shared copy of the game. Static state therefore carries over from earlier tests. The reflection loop that nulls GameTree's reference-type statics, and the line that nulls the StoreKitManager events, patch two known leaks. They are not a general fix, and extending them class by class never ends. So I am adding Launch.Elsewhere. When the test assembly is in the default context, it makes a new collectible Launch (base(true)) that also loads Game.Tests. It finds the same test type there, creates it with its parameterless constructor, invokes the calling method (named through CallerMemberName), and returns true so the outer test returns. Inside that fresh load the check sees a non-default context, returns false, and the test body runs.

Failures have to read well. I unwrap the TargetInvocationException and rethrow the inner exception through ExceptionDispatchInfo, which keeps its stack. xunit stays in the default context, so its assertion exceptions keep the types the runner expects. Once this works, the manual resets in the engine tests can go. A test should pin down that a test using it passes after other launches have run in the same process, and that an assertion failing inside the fresh load still fails the outer test.